The OR state forms still sit in the old NorsaVo.ZentaNex.TeltaRex namespace. They also still open the scratch pad through the frmZentaNexScratchPad class. Both need to line up with the current naming so the OR screens build against the renamed shared scratch pad. Scratch-pad behaviour must stay the same.

Today this form, frmOLTSTORProvider, is declared in NorsaVo.ZentaNex.TeltaRex. Its scratch-pad handler builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "or" followed by the form, block, field and caption values it split from the tag and the record id from mstrRecordID. It shows that pad as a dialog and reloads only when the pad reports a recalculation. The shared scratch pad in TalviRel is now called jalriFenStateScratchPad, and the OR forms belong under NorsaVo.ZentaNex.OR. I will rename the namespace and switch the constructor to the new class. The argument order and the "or" prefix stay exactly as they are, so the dialog receives the same data.

This cannot be done in one file alone. Every OR form and user control has to move to the new namespace together, or cross-references stop resolving. Fully qualified uses such as the frmOLTSTOROverride call in OLTSTOR40Extension need the new name too. Designer files and anything outside the OR set that refers to these types probably need a look as well. A test should open the scratch pad from this form and confirm that the reload still happens only when the pad asks for recalculation.